The re-inspection test for a failed inspection result only covers the path where the follow-up inspection gets scheduled. It should also check the case where the inspection type's schedule condition formula refuses. In that case the refusal should be reported as a message, and the re-inspection should still be added, but unscheduled. This guards that behaviour against regressions.

Job24_FailedResultCreatesReInspectionAndCarriesOpenViolations sets up a FRAMING inspection type. It records a failing result, checks that a reinspection is created and that the open violations carry over, and then runs bulk violation adds. It never looks at what happens when the type's schedule condition formula says no. I want to add that case at the end of the same test. That way it reuses the inspection, the values and the reinspection ("again") that the test has already built, and I don't have to write the setup again.

To do that I need to keep the FRAMING type that AddInspectionType returns, so I can set INSPSCHEDCONDFRMLA on it. I register a formula with ServerApplication.RegisterFormula that always returns false, and I point the type at it. Then I record a result on the reinspection and pass a next Inspection that has a ScheduledDateTime. The test should pin down two things. First, the returned messages include code 4192992. Second, exactly one new USEINSP row with a key greater than again.InspectionKey exists with SCHED = 'N'. Together these show the refusal does not block the add; it only leaves the inspection unscheduled. I'm taking that code to be the message for a refused schedule condition, and I should confirm it before relying on it.